The getters and simple query methods in the ValvoVio slide-thumbnail control are padded with throwaway locals. Each one declares a `result` variable, copies a field or base member into it, and returns it. This makes dozens of trivial accessors three or four lines long, buries the few members that do real work, and is inconsistent with plain C#. I want each of these members to return its value directly, with no change to any returned value or public signature. The same tidy-up is happening across the sibling components, so the style should match theirs.

Right now almost every accessor in this control has the same shape. A local named `result` (once `Result`) is declared, often on its own line. It is then assigned from a backing field such as `FColorBG`, `FMin`, `FMax` or `FSelectMode`, from a base member such as `base.Align` or `base.OnClick`, or from a call such as `base.stored_Anchors()` or `FSelectedSlide.CountTrueBits()`. Finally it is returned. Nothing happens between the assignment and the return, so the variable carries no meaning. It just adds a declaration and an extra statement to each of roughly sixty members.

My plan is to collapse each of these into a single `return` of the same expression, inside the existing block body. I am deliberately not switching the getters to expression-bodied `=>` members, although a few setters elsewhere already use that form. Keeping the `get { … }` blocks and the `get_X`/`set_X`/`stored_X` method trios intact keeps the change narrow and touches only the body lines. That makes review a matter of checking that the returned expression is identical. The pattern in the neighbouring NorsaRen, FennoLia and ZaldeVia components is being cleaned up the same way, so this file will stay consistent with them.

A few members need a closer look rather than mechanical editing:

- **`GetSelectedSlide`.** It indexes `FSelectedSlide[sldnum - FMin]`. The offset by `FMin` has to survive exactly, and any out-of-range behaviour stays whatever the bit container does today.
- **`FirstSelectedSlide`.** It adds `FMin` to `FirstTrueBit()`, so the arithmetic must be preserved.
- **The `FFirstThumbIx` getter.** It currently stores the field in a `double` local before returning. Returning the field directly still converts implicitly to the property's declared type. I should confirm that the declared type is `double` and what `FFirstThumbIx` itself is, so that no narrowing or widening changes. If the field is an integer, the conversion to `double` still happens at the return, just without the intermediate.

The event getters need no special treatment, and neither do the `base.X` pass-throughs. Both return the same delegate or value reference, and no side effects are reordered because each body contains only one expression either way.

Nothing outside the file needs to change. Signatures, attributes such as `[Browsable(true)]`/`[Browsable(false)]`, setters, and the `stored_*` naming all stay as they are, so designers and callers see no difference. Members whose bodies do more than copy-and-return, such as the setters and `set_OnImageRequest`, stay untouched. They are outside the scope of this tidy-up.

A test should pin down that behaviour is identical through the public surface:

- Set `Min` and `Max`, select a few slides, then check that `GetSelectedSlide` reports the right flags for indices offset by `FMin`.
- Check that `FirstSelectedSlide` returns the lowest selected slide number in `FMin`-based terms.
- Check that `NumSlidesSelected` matches the count.
- Round-trip the colour, frame-style, thickness and size properties through their setters and getters.
- Assign the event handlers (`OnImageRequest`, `OnImageClick`, `OnFocusChange` and the others) and read them back to confirm the same delegates come out.
- Read `FirstThumbIx` after assigning it to confirm that its value and type behave as before.